Stopping the intraoral camera preview does nothing today. The frame loop keeps running, and starting a new preview can run beside the old one on the same camera. Stopping should really end the preview and release the camera before anything restarts it.

StopPreNew has an empty body, so nothing ever clears IsPreview. The loop in StartPreNew runs as an anonymous Task.Run that is awaited in place, and it only sets IsPreview to true inside itself. That means there is no handle to the running loop and no way to end it from outside. A second StartPreNew starts another loop that draws to the same window through the same camera, and the writer is never closed. I'm setting IsPreview before the task starts so a stop that arrives early is not overwritten. I'm keeping the task in a static previewTask. StopPreNew clears the flag and waits on that task. Once the loop exits, the task closes the writer if it is not null and calls ML_StopPreview on pCamera, so the camera is released inside the loop's own thread.

Waiting synchronously is a risk. If StopPreNew is called from the UI thread and the loop ever marshals back to it, the call would deadlock. I need to check that the loop body only uses the Graphics from the HWND and Sleep. Callers of StopPreNew and StartPreNew probably need a look so that every restart stops the old preview first. A test should check that after StopPreNew returns, the loop has ended and ML_StopPreview has run exactly once.